The shared drive-support library has renamed the members of its drive data source enum, and the OptiTools Studio drive view model no longer builds against it. Nothing in this class's behaviour should change. Network drives must still show an "N:"-prefixed, two-digit address and count as network drives. The other known sources must still show a plain two-digit address. OptiStick drives must still use the bundled OptiStick image. The application cannot ship until the code compiles again.

Today this class branches on DriveDataSource in three places. The address display switch formats NETWORK as "N:{0:D02}" and formats PCA_CONVERTER, OPTIDONGLE_VSD, OPTIDONGLE_MOTORMASTER and OPTISTICK as "{0:D02}". IsNetworkDrive compares against NETWORK. The icon getter returns the bundled OptiStick.gif when the source is OPTISTICK. None of those member names exist in the enum any more. The new set is Online, Offline, Clone, UNDEFINED_3 and OptiStick. Online is the network case and OptiStick is the stick case. The other three old values probably line up with Offline, Clone and UNDEFINED_3, but that needs checking against the enum definition. UNDEFINED_3 is an unclear name, and I want to be sure it really is a source that should get the plain two-digit format.

I am renaming in place rather than reworking the switch into a lookup or other abstraction. The goal is a compile fix with no change in behaviour, and the same kind of rename is needed in the other consumers: settings, the address lists, parameters, scope and monitor. I also need to check that whatever default branch the switch has still covers any value outside the five listed. A test should check several things. An Online drive with address 5 shows "N:05" and reports IsNetworkDrive true. Each of the other four sources shows "05", and a three-digit address is not cut. An OptiStick drive gets the bundled image and never reads the drive's own icon data.